Several UI test classes each carry their own private copies of control-lookup and wait helpers. The names clash in meaning: one class's FindControl searches by name while another's searches by type. Tests should share one consistent set of helpers so each test file stays short and readers aren't misled.

MainFormTests has its own private FindControl(Of T) that walks the control tree recursively and returns the first control of type T, or Nothing. StartTests, FiltersTests and ViewsTests each keep near-duplicates, and FiltersTests even swaps the meanings of Find and FindControl. I am moving the helpers into the shared TestSetup module: Find by name, FindAll by type, FindControl by type with an optional match predicate, and Pump to replace the ad hoc WaitFor loops. Because TestSetup is a Module, its public members are reachable unqualified, so removing the private copy here leaves GameRows calling the shared FindControl unchanged.

The shared FindControl has the same first-match, depth-first walk. Its extra optional predicate defaults to Nothing, so callers that pass only a parent behave as before. One difference elsewhere is that ViewsTests used First in Find while the shared Find uses Single, so duplicate names would now throw. That still needs a look. Here, GameRows should still find the grid and list the prefixed games.